Several machining-screen test classes (FormDInsideTests, FormDInsideRTests, FormVslotRTests, FormRadiusTests) each carry a near-identical block of code. It checks the DISP, TIME and EDIT buttons beside START over the files START wrote. The copies differ only in which buttons, file names, viewer form and File10 records they expect. Any change to how these buttons are checked has to be made in every copy, and the copies can quietly drift apart. I want each test to state only what differs for its screen, and to keep checking exactly what it checks today.

Today each screen's "display, time and edit" test spells out three checks in full. The first defines a paint callback that records the shown form, refreshes it, pumps messages and reads File10 with newlines turned into bars. Each viewer button is clicked through Dialogs.Run, and the test asserts that no message appeared, that the viewer is the expected FormGraph type, and that File10 contains the expected record. The second sets FastX, FastY, FastZ, G00Hosei and G01Hosei. For each TIME button it captures the FormNcTime and asserts the file label, positive rapid and cutting minutes, and that rapid plus cutting equals the total to one place. The third writes a shell editor script that records its first argument to a marker file and makes it executable. For each EDIT button it waits up to 5000 ms for the marker and asserts that it ends in a backslash plus the program name.

The cause is plain copy-paste across screens. The only per-screen inputs are the viewer type, the pairs of button and expected File10 fragment, the pairs of TIME button and file name, the pairs of EDIT button and file name, and the test directory where the editor script and marker live. I will move the three checks into a shared module, ScreenButtons, with CheckViewers, CheckTimes and CheckEdits. Each takes ParamArray tuples of (Button, String), so that one call covers one, two or three buttons.

One detail needs care. Most screens prefixed "|1011|" and suffixed "|" around a bare coordinate string, but FormVslotRTests passes a whole fragment that includes a 1014 ball record before the 1011 line. So I will make CheckViewers take the full expected substring, and have callers such as this file write the "|1011|…|" form themselves. Baking the prefix into the helper would break the V-slot case. In this file the expected strings become "|1011|2.371 …|" and so on, which is the same substring the old code built by concatenation. The Vslot-specific note about the ball drawn at each feed along Y stays as a comment at the call site.

CheckEdits needs the test's Dir because the editor script and marker are written there. It also sets UseEditor as a side effect, as the inline code did. CheckTimes sets the fast-feed globals itself, so the callers no longer do. Here FormDInsideTests passes BtnTimeA with rough.nc and BtnTimeS with floor.nc. For EDIT it passes btnEdit, btnEditC and btnEditS with rough.nc, check.nc and floor.nc.

The tests themselves pin down the behaviour. Every assertion in the shared helper should match the old inline ones: no messages, the viewer type, File10 containing the fragment, the TIME label and its sums, and the editor argument suffix. Each migrated test should then pass unchanged, which shows that the refactor kept the coverage. The other machining-screen test classes probably need a look too, in case they still inline the same block.